On Unix and macOS, the FFmpeg library path is never registered when LD_LIBRARY_PATH is unset or empty, so the native libraries cannot be located on a clean environment. The path should be set in that case, while still avoiding duplicate entries on repeated calls.

In the Unix and MacOSX branch, the code reads LD_LIBRARY_PATH and only writes it back when the current value is non-blank and does not already contain the path. That guard covers the duplicate case but silently skips the most common fresh-machine case: an unset or whitespace-only variable. There the method does nothing, and loading the FFmpeg libraries probably fails afterwards. I'll split the condition so a blank value is replaced by the path alone, and the existing append-when-missing logic stays for a populated value. I'd rather not just drop the IsNullOrWhiteSpace check, because appending to an empty value would leave a leading separator.

The Contains check is a substring match, so a path that is a prefix of an existing entry would be treated as present. That behaviour is unchanged here. Tests should cover three starting states: unset, whitespace-only, and already populated. They should also check that a second call adds nothing.